Pressing Ctrl+Q to apply the Q0 mask with Q0MaskEnable=1 ends the program when the selected area is smaller than the starting block size. On first use the block is 8, so a 6×6 selection crashes. Instead, the mask dialog should offer the largest block that fits the selection, and OK should apply the mask with that block so no work is lost.

The mask dialog's Load calls _ChangeButton first, which sets each numeric box's Maximum for the chosen type. Load then assigns the stored m_set_bsizex and m_set_bsizey directly. _ChangeButton itself also assigns m_prev_bsize, or 16 for types 1 and 2, directly after setting Maximum. NumericUpDown throws when a value lies above Maximum. For a small selection the Maximum is probably held below the default 8, so the first use throws and the program ends. I'll clamp each assignment with Math.Min against the box's Maximum. That fixes every path that feeds the boxes. Making callers check the selection size first would miss some entry points, and raising Maximum would permit blocks that don't fit. I'll also update the BlockSizeX and _ChangeButton doc comments, since they still say an out-of-range value throws.

The test should open a 32×32 pattern and set a 6×6 tracker at (2,2). It should press Ctrl+Q, read num_bsize_x in the dialog and click OK. The box should read 6. The image should match one built by running Q0Imaging.Q0Mask on that sub-area with block 6 and negative on, then copying it back.